The wall element info exposes its quantities through a public field whose name is misspelled as "quanitites". This looks sloppy, is easy to mistype, and any caller reading it has to copy the typo. The field should be spelled "quantities", with its behaviour unchanged.

The wall info type declares a public readonly field `quanitites` of type `WallQuantities`. The constructor assigns it only when `properties` has the `EQuantities` flag set. `GetQuantities` returns it through the `ElementHandler.IElementInfo` interface. The spelling is just a typo, but the field is public, so anything outside the type that reads it by name is tied to the wrong spelling. I'm renaming it to `quantities` everywhere in this type: the declaration, the constructor assignment and the interface method. The flag check and the null-when-not-requested behaviour stay as they are.

I'm not keeping a compatibility alias under the old name. The field is readonly data, and keeping the typo around defeats the purpose. Other code in the project that reads `quanitites` directly, probably in serializers or handlers, needs a search and an update; the compiler will flag any I miss. A test should check that the field is set when `EQuantities` is requested and stays null otherwise.